The test NepavykesSiuntimasIrasomasKaipKlaida checks two failure cases for PutProductListWS: a missing id_rsa file, and a file the service rejects because of an unknown user. Today it deletes the key first and then copies a key back from the stubs directory so it can run the second case. That ties the test to the stub layout and to whatever key sits there. It should cover both failures, each recorded as result -1 with the product list unchanged, without having to put a key file back.

The test deletes id_rsa from Aplinka.AppPath right away. It runs PutProductListWS for product 913 and checks that the result has -1, that the message mentions id_rsa, and that the output contains "Gauta klaida: " followed by that message. Then it copies the key back from Aplinka.Stubs/run, writes "kitas-vartotojas" into the username file, and expects the message "Nepavyko perduoti. Klaidos kodas: Unauthorized". The restore step is the only reason the stubs path appears in the test. It also assumes the stub key matches the one the environment first provided, which it probably does but which I'd rather not depend on.

The simplest fix is to change the order. The case that still needs the key goes first: with the original id_rsa in place, I set the unknown username and expect the Unauthorized result. Only then do I delete id_rsa and check the missing-key message. The copy from stubs is no longer needed. The username file still holds "kitas-vartotojas" during the key-missing run. That should not matter, because the comment says an unsigned file is never sent, so the key error should come first. I should confirm the message still contains id_rsa in that state.

Each case still asserts an exit code of -1 from Aplinka.Paleisti and the stored result from Aplinka.Rezultatas(913). Each also checks that Gauti() equals the snapshot taken before the runs, so neither failure changes the data. The check that "Gauta klaida:" appears in the output stays with the missing-key case. Nothing outside this test needs to change.